Each test class that waits on the game's web calls carries its own private loop that steps frames until a condition holds. These copies drift apart, and the one here gives up after a fairly short stretch of frames, which can be too little when replies are slow. The tests should share one way of driving frames until a condition is met, with a more generous budget.

Right now this class has a static RunUntil that loops at most 200 times. Each pass sleeps 10 ms and calls Player.Frame, stopping early once the condition is true, and it ends with Assert.True on the condition. The collaborative-game test and the device-subscription test both wait through it, and so does the path where the server has been stopped. Other test classes probably carry near-identical loops, so I am putting the behaviour in one shared static helper, Play, next to start and command helpers. Its Until runs up to 600 frames with a 5 ms sleep between them. That gives more frames and a little more real time, so web replies get room to arrive. Calling a shared helper is better than tuning each copy, because the budget then lives in one place.

The semantics have to stay the same: stop as soon as done() is true, and assert at the end so a timeout fails the test clearly. Here I only delete RunUntil and point the three call sites at Play.Until. The Thread and Func usings may become unused, but that is harmless. The tests themselves still pin the behaviour: the persistent-data flags get set and the fields get filled. That includes the server-stopped case, where collaborativeChecked must still turn true.